When an MSI install, repair or update finishes but Windows needs a restart, or begins one, the installer manager treats the result as a failure. These are successful outcomes. They should count as success so that users do not see false errors or have the flow stopped.

At present, CheckInstallerResult returns true only when the Windows Installer return code equals ERROR_SUCCESS. Windows Installer also has two success codes for the case where a reboot is involved. 3010 means a restart is required to finish the change, and 1641 means the installer has started the restart. Both mean the operation was applied. Because they fall through the current check, an install that worked is reported like a real error. I'll add named constants for 1641 and 3010 next to ERROR_SUCCESS and accept all three in the same condition. The constants keep the magic numbers readable, and a short comment states that both codes mean success.

I am not adding a reboot prompt here. Whether callers should tell the user a restart is pending still needs a look. A test should feed 3010 and 1641 through the result check and expect true, and check that an ordinary failure code still returns false. Alongside this, the newest-version selection compares versions numerically rather than as strings, so 1.10.0 ranks above 1.9.0. The related test covers that case.